In the WIFI/UDP frame parsing, the variable that holds the number of records in a packet is called `num`. The name does not say what it counts, so the record loops are harder to read and check. Give it a clear name in every parser that handles these packets, with no change in behaviour.

In this parser, the byte at `ClsWIFIDataControl.nDataPosition` is read into `num`. The loop then runs while `i < num && index + 11 < frame.Length`, reading each record through `RecordLength` and stopping early if `index + recordLength >= frame.Length`. From the loop alone, `num` could mean anything. I want to rename it to `recordCount` because it is the count header of the packet. This is a rename only, so the bounds checks and how `index` advances stay as they are.

The other parser has the same pattern. It reads the count from `wifivalues[7]` and uses it both for its loop and for `insertcount` and `Freshdata`. I should rename it there too so both paths use the same term. No test needs new assertions. I only need to confirm that existing parsing of multi-record frames still works, including a truncated frame that exits the loop early.